The trolley-parking win test only checks the edge case at level 20, and it switches the trolley on by hand. It never shows that a win below the cap moves the saved level forward, or that a level past twenty is left as it is.

Right now ParkingTheTrolleyWinsAndCapsTheLevelAtTwenty starts level 20 and forces Find("Trolley") active. It then plays the parking touch and checks the Complete image, the Next button, the 0.0001 timeScale, and that the LevelNumber pref is still 20. That only pins one point. A cap that never advances the level at all would pass it too. Forcing the trolley active also hides whether the level makes it available by itself.

I'll start at level 16 with no manual activation. Parking there should show the same win screen and timeScale, and the pref should become 17. Then I'll start level 22, park again, and expect the pref to stay 22. Together these pin both sides: a win advances the level below the cap and leaves it alone above it. Probably the trolley is active in those levels on its own, but that still needs a look when I run the tests.